Calls to DeviceBase.TransactCommand that pass a null payload are ambiguous or bind to the wrong overload, because null can convert to the device identifier type. Device identifiers should not be able to be null at all, so a null argument always reaches the payload overload. Equality between two identifiers with the same type letter and index must keep working exactly as it does today.

DeviceIdentifier is now a sealed class with a type letter and an index. Equals does an `as` cast and compares both fields, and operator == guards against null references before it delegates to Equals. Since it is a reference type, a literal null fits the DeviceIdentifier parameter of DeviceBase.TransactCommand, so a null payload can resolve to that overload or clash with it. Making the type a struct stops null from converting to it, so overload resolution can only pick the payload overload. I prefer this to adding casts at every call site, because each new call would need the same care.

As a struct, the null checks are dead. I make operator == compare DeviceType and DeviceIndex directly, and Equals becomes a type check followed by ==. The private setters turn into get-only properties, so instances are immutable. A default(DeviceIdentifier) now exists with a null DeviceType and index 0. String equality handles the null, and GetHashCode probably needs a look to be sure it copes with a null DeviceType. Any code that compares identifiers to null or stores null in them probably stops compiling and needs fixing. Tests should check that a null-payload call picks the intended overload, and that equal and unequal identifiers behave as before.